The test file still defines a `Fake` test double, built on the remoting `RealProxy`, at its end, after the "Program" collection definition. It doesn't belong there. It ties the test project to `System.Runtime.Remoting`, which is not available on newer .NET runtimes, and it clutters a file that should only hold tests and collection definitions. Drop it from this file while keeping the existing tests and the "Program" collection as they are.

The tail of this test file holds `Fake`, a `RealProxy` subclass that also implements `IRemotingTypeInfo`. Its `Invoke` records each method name in `Calls`. It then looks up a handler registered with `On` or `Val`, first under the "DeclaringType.Member" key and then under the bare member name. If no handler gives a result and the return type is a non-void value type, it supplies a default through `Activator.CreateInstance`. `CanCastTo` lets the transparent proxy pretend to be any of the interfaces passed to the constructor. All of this depends on `System.Runtime.Remoting.Proxies` and `Messaging`, which exist only on .NET Framework. That is a burden for a helper sitting beside the `ProgramCollection` definition.

I'm deleting the class outright rather than rewriting it, for example onto `DispatchProxy`. Nothing else in this file needs to change, so the narrowest step is to take it out entirely and leave `TCITests` and the `[CollectionDefinition("Program", DisableParallelization = true)]` class untouched. Before doing that I still need to check the rest of the project for uses of `Fake`, `.Obj`, `.On`, `.Val` or `.Calls`. Any test that builds an interface double this way would stop compiling, and those tests would need another double or would have to be removed. The `using` directives for LINQ and generic collections may also become unused once the class is gone, which is worth a look. The check that matters is simply that the test project builds and the remaining tests in the "Program" collection still run serially and pass.